When a player leaves a run for the lobby and comes back, pressing interact or drop still fires handlers that belong to the destroyed player from the earlier run. That can break or misdirect input on the new player. The player's input handlers should stop firing once that player is gone.

In Start, PlayerInteraction subscribes two anonymous lambdas: one to interaction.performed, which calls Barrel.Interact on the active object, and one to drop.performed, which calls DropPrimary. Nothing ever unsubscribes them. The InputAction objects can outlive this component, for example across a return to the lobby. The old closures then stay attached and keep running against a destroyed player and its activeObject. An anonymous lambda cannot be removed later unless I keep a reference to it. So I'll store each one in a field of type Action<InputAction.CallbackContext> as I subscribe it, and unsubscribe both in OnDestroy. That keeps the existing handler logic unchanged and avoids turning the lambdas into named methods.

PlayerAttack and PlayerController have the same leak with attack, jump and levitate, including levitate.canceled, and they get the same treatment. A test should leave a run for the lobby, start again, and confirm that input drives only the new player, with no errors from the destroyed one.